The base element type in the overlay framework is called `Element2`. The name is unclear: it hints at a second or newer variant, but there is no other element type it sits beside. Every layout, HTML and panel class, and every test that walks the element tree, has to spell out this odd name. Anyone reading the code stumbles over it. The base element type should carry a plain name, `Element`, which is how callers and tests will refer to it. Layout and painting behaviour must stay exactly as it is, and the whole solution, including its tests, must still build.

Today the tree of visual nodes is built on a base type named `Element2`. Containers like `StackPanel`, `DockPanel` and `FlowLayout` hand out children through `GetChildren()`. Nested types such as `ElementKind` and `StateFlags` are reached as `Element2.ElementKind.Block` or `Element2.StateFlags.Visible`. In the layout tests, the helper `Box` builds an `Element2` and sizes it with `SetSize`. `Lay` paints an element into a one-pixel bitmap to force layout, and `Row` builds a horizontal `StackPanel` from a params array of `Element2`. The need is only a naming one: the suffix carries no meaning a reader can see, so I want the base type to be called `Element`.

The rename itself happens in the declaring file. Every reference then has to follow, or the build breaks. That covers the line-flow layout's virtual hooks `BreaksRightEdge`, `BreaksLeftEdge`, `IsFloatingNode` and `GetSpacingBetween`. It covers the selection logic that loops over sibling items. It also covers the HTML box collector, the input panel's error-frame and paint loops, and the split-container and HTML test helpers such as `Leaves`, `Find` and `GetBottomForTest`. In this test file I change the helpers, the local declarations, the `Cast<Element2>()` calls in the stack-alignment test, and the `PagingDocument` constructor that forwards body and header to `ReportPrintDocument`.

I could leave a compatibility alias or a thin subclass named `Element2` so old references keep working. That would keep two names alive for one concept, and the point of this work is to end that. Because `LineFlow`'s hooks are `protected virtual` and take the element type as a parameter, any override somewhere else must change its signature too. A leftover alias could hide a mismatch there, which is one more reason to do a clean rename.

The main risk is a name clash. The short name `Element` may collide with another type reachable through a `using` directive in some file, for example something in `System.Windows.Forms` or an HTML namespace. Wherever that happens, the compiler will report an ambiguous reference, and I will need to qualify the name or add an alias in that file. I also need to search for the old name in strings, comments, reflection and serialization. A designer file or a string literal could hold a hard-coded type name that the compiler would not catch. Casts like `(Element)label.GetDocument()` must still hold at run time. They should, as long as the document type derives from the renamed base.

Nothing should change in behaviour. Because the change is at the type level, compiling is the first check. The only thing that changes is the name: the members, the flags and the enum values keep their meaning.

The existing tests already pin down the layout results, and they should pass unchanged except for the type name. The docked row and fill in an `XView` should lay out the same, and the scrolling column of ten boxes should behave the same. The spread and right-aligned rows in `Stack_SpreadsOrRightAlignsTheFreeWidth` should still give x positions 0, 20, 40, 60 and 40, 50. With a hidden child, the fourth item should still sit at 60. `FlowLayout` wrapping, the HTML table cell positions and link clicks, and `PagingDocument.PrintAll` paging should also be unchanged. No new test is needed, because a successful build of the whole solution is the real check.